Copying an Auftragkosten entity gives a copy without its Id, AuftragId and AuftragPositionId. Those ids are held in the entity's keys, and the base copy does not carry them over. A copy should keep the same ids as its source, as copies of other entities already do.

The entity keeps its ids in key objects, AuftragkostenKey and AuftragKey, and the base CopyTo probably copies only plain fields. So a copy comes out with no ids at all. I'll override CopyTo in AuftragkostenEntity, call base.CopyTo first, then set the ids on the target. Reading an id whose key is null probably fails. So I only copy Id when AuftragkostenKey is set, and only AuftragId when AuftragKey is set. In those cases the copy gets no key either, which matches the source. AuftragPositionId is nullable and is copied without a guard. This keeps the logic on the entity. The other choice is special-casing it in the generic copy helper.

In DatabaseJobTests, the CopyOf test already checks several entity types. I'll add an AuftragkostenEntity with Id 11, AuftragId 12 and AuftragPositionId 13. The test then checks that all three come back on the copy. That needs a using for the Verkauf entities namespace.